When saving an existing Helfo application whose document row no longer exists in the database, a replacement document is built in memory but never saved. The application's document is silently lost. Saving should recreate the missing document row so the application keeps its document.

In the else branch for an existing application, I look up the document by `documentId` and fall back to a fresh `DocumentEntity` with `Type = "M2"`. The comment already admits the problem: only the insert branch calls `InsertOnSubmit`, so an entity built here is never attached to the data context and `SubmitChanges` never writes it. Any values assigned to it later are dropped, and the application may still refer to a `documentId` that has no row.

Routing this case through the insert branch would mix up "new application" with "missing document", so I'm keeping the fix local. I split the null-coalescing expression into an explicit lookup, and when it returns null I create the entity and call `DocumentEntities.InsertOnSubmit` right away. A document that is found stays tracked as before and gets no extra insert. I'll rewrite the comment to match. A test should save an existing application after deleting its document row, then check that a document with that id and type "M2" exists. It should also check that saving with the document still present adds no second row.